In ColorData's BulidDataTables, the color table and its column collection are held in locals called `systems` and `SystemsCollection`. That makes the method read as if it builds a systems table. The names should say it is the color table, so the method is easier to follow and maintain. Behaviour must not change.

BulidDataTables creates a DataTable named COLOR_TABLE and stores it in a local called `systems`. Its Columns collection goes into `SystemsCollection`. It then adds PKID_FIELD as Int32 and adds CODE_FIELD and NAME_FIELD as non-nullable strings. The table is registered through Tables.Add. Nothing in the method is about "systems", and the capitalised local does not match normal C# local naming. Both names were probably copied from another data class. I'm renaming them to `colors` and `colorColumns`.

This is a local rename only. The table name, the column constants, the AllowDBNull settings and the PK variable all stay as they are, so the schema reached through Tables[COLOR_TABLE] is unchanged. Renaming the method to fix its misspelling would be a bigger step: callers may reference it, so I'll leave it alone. The same kind of cleanup is going on in the formula and customer code, where `funkey`, `num` and similar names become meaningful ones. No new tests are needed beyond checking that the project still builds. If there is an existing schema test, it can confirm that the color table still has PKID, CODE and NAME, with CODE and NAME rejecting nulls.